In the filter-counter update, two block-local doubles are named m_flAblatedFilter. The m_ prefix tells the reader they are class fields when they are only temporaries. This misleads anyone reading or changing the counter logic. The locals should follow the local naming convention used elsewhere in the view models. Behaviour must not change.

When bIsAblatedActiveCarbonUsed or bIsAblatedParticleUsed is set, the code reads the matching counter from m_DeviceSettingsVM.GetCounterParameters. It reads Filter_AblatedActiveCarbon in one branch and Filter_AblatedParticle in the other. It adds flTempAblated to the value and writes the sum back. Each branch keeps the running value in a local declared as m_flAblatedFilter. Each declaration is scoped to its own if block, so the duplicate name compiles. The m_ prefix is the problem: next to real fields such as m_DeviceSettingsVM, it suggests the value lives on the class. A reader could then expect it to persist between calls or be shared between the two branches, and neither is true.

I am dropping the prefix and keeping the fl type tag, which gives flAblatedFilter and matches flTempAblated. That is the same local-naming cleanup I am doing in the related view models. I am not folding each branch into a single compound assignment on the property, because that is a larger edit than a rename. The read, add and write order stays the same. Nothing outside the two blocks refers to these locals, so no other code needs to change. Existing tests that check both counters grow by flTempAblated under their respective flags should still pass as they are.